When raw data has been placed directly into one of these TS2 wrapper objects, saving it runs it back through its encoder. That overwrites or corrupts the supplied bytes. Saving to a file, a byte array or a stream should write the provided raw data unchanged.

Right now all three Save overloads call Encode() unconditionally before handing off to the base class: Save(string filename), Save() returning byte[], and Save(Stream). The class already keeps a newRawData field. It probably marks that the raw buffer was set directly and is therefore authoritative. Calling Encode() in that state rebuilds the raw data from the decoded fields, which are probably stale or empty, so the caller's bytes get discarded.

The minimal fix is to skip Encode() in each overload when newRawData is true and otherwise leave them as they are. I'm not putting the check inside Encode() itself. Other callers may rely on it always encoding, and I still need to check where newRawData is set and cleared. A test should set raw data directly, save through each of the three overloads, and assert the output matches the input byte for byte. It should also confirm that a normally edited object still gets encoded on save.